Keys and values stored in the question composition database table come back padded with trailing spaces up to the column's full width. Short entries therefore do not round-trip as written, which breaks comparisons and lookups on them. Stored text should keep its actual length.

Right now the table schema declares both KEY_COLUMN and VALUE_COLUMN as SqlDbType.NChar, sized at twice maxKeyLen and maxValueLen. NChar is fixed-length, so SQL Server pads every value out to the column width. A key that is shorter than the limit is read back with trailing blanks. That probably makes equality checks against the original key, and any lookups built on them, quietly fail. Trimming on every read would hide the symptom, but it would also strip trailing spaces that a caller really stored, and every read path would have to remember to do it.

Switching both columns to NVarChar stores the exact string while keeping the same sizes, so the character limits do not change. The comment that explains doubling the size has to name NVarChar as well. I still need to check whether an existing table built with NChar columns gets re-created or migrated, because old rows would keep their padding. A test should store a short key and value, read them back, and assert they match the input exactly, with no padding.